The embedded installer UI's progress-tracking code is harder to read than it should be. One message handler uses an empty if-body whose condition is there only to call a method. Several one-use temporaries add noise. One condition mixes a non-short-circuit `&` with `&&`. The percentage helper uses a cryptic variable name. On the page side, a variable named as if it held a process id actually holds the CommonData type field. I want this tidied so the intent reads plainly, with exactly the same progress values, percentages and message handling as today.

The Progress case in the message switch is written as `if (messageData == null || JustProgress(messageData) == true) { }`. It works only because of short-circuiting: when the record is non-null, JustProgress runs and its result is thrown away. A plain null check that calls JustProgress directly behaves the same, because the empty body never depended on the result. In two separate progress-type branches, `rawTotal` and `rawStep` are held only long enough to be cast or assigned, and `r` in the rollback branch is assigned straight to Progress. Inlining them removes names that suggest some later use that never happens. In Percentage, I'm renaming `pp` to `percent`, keeping the sign flip for negatives and the cap at 100 exactly as they are.

The one spot that looks like logic is `currentPhase == 2 & reset && total == 0 && MoveForward`. Both operands of the `&` are bool and have no side effects, so `&` and `&&` give the same value here. Switching to `&&` makes the condition consistent and removes the suspicion of a bitwise slip without changing which branch runs. I'm deliberately leaving the segment weights, the mock 50-tick padding and the ordering of the Progress branches alone. This is a readability pass, not a rework of the progress model.

Elsewhere, the page handling CommonData switches on the first record field as `remoteProcessId`. That field selects the kind of common data, so `dataType` is the honest name. The switch cases stay the same. A test should check that a Progress message with null data is ignored, and that a non-null one still updates the phase, total and step. It should check that rollback or later phases produce the raw ratio (30 of 60 gives 0.5), that phase 1 halfway gives 0.6, and that Percentage still folds negatives to positive and caps above 100.